DM's step_to, step_towards, step_away and step_rand are not available as builtins, so game code that moves mobs with them cannot run. Only the get_step_* versions work, and those just return a turf. Each step proc should take one step onto the turf its get_step_* counterpart picks, accept the optional Speed argument, and return 1 if the move happened and 0 otherwise. Separately, sound() reads its arguments in the wrong places: the third argument is stored as volume and the fifth as priority. DM's order is file, repeat, wait, channel, volume.

The builtin file already has ExecuteGetStepTo, ExecuteGetStepTowards, ExecuteGetStepAway and ExecuteGetStepRand, which choose a turf. ExecuteGetDir can turn a pair of atoms into a direction, and TryStep moves an atom one step in a direction with a speed. What is missing is the family of procs that actually moves the reference. DM scripts call step_to(Ref, Trg, Min, Speed), step_towards(Ref, Trg, Speed), step_away(Ref, Trg, Max, Speed) and step_rand(Ref, Speed), and today those calls have nothing to dispatch to.

I don't want to copy the turf-choosing logic into each step proc. Each one can call its get_step_* partner with only the leading arguments that proc expects, taking 3, 2, 3 and 1 of them. That way the Speed argument is never passed where get_step_* would read it as something else. A shared helper then gets the direction from the reference to the chosen turf and calls TryStep with the speed at the proc's own index: 3 for step_to and step_away, 2 for step_towards, 1 for step_rand. The turf could be passed to a move directly, but going through a direction reuses TryStep, so density, Enter/Exit and gliding all behave the same as step().

There are edge cases. With no arguments there is no reference, so the result is 0. When get_step_* returns null, for example because there is no target or the reference is already inside Min, the result is also 0. If get_dir returns 0, the chosen turf is the current one, and that must not count as a step. When Speed is missing, 0 goes to TryStep, which probably means its default speed. The result is strictly 1 or 0 and comes from whether TryStep succeeded.

For sound(), the removed mapping wrote args[2] to "volume" and args[4] to "priority". DM's constructor order is file, repeat, wait, channel, volume, so args[2] has to become "wait" and args[4] "volume". I should check that /sound actually declares a wait var. In the icon code, Environment.CurrentDirectory becomes System.Environment.CurrentDirectory, which is probably needed because the short name now resolves to something else in this namespace. The other new code uses the fully qualified form as well. The four new procs still need to be registered by their DM names wherever the builtins are dispatched.

Tests should pin down several things. A mob with a clear path should move one tile toward or away from a target, with its loc checked afterward and a return value of 1. A blocked step, a missing target, or a mob already within Min should return 0 and leave loc unchanged. step_rand should move the mob to an adjacent turf. sound("f", 0, 1, 2, 50) should produce wait 1, channel 2 and volume 50.